The asset transaction example reads the API's answer and prints every transaction, even when the answer reports an error. A failed request then looks like an empty success. I want the example to report the error and exit with a failure code instead, so callers and scripts can tell the two apart.

Right now the example deserializes standard input into PelmeviaResultOfListOfAssetTransactionModel and loops over Data, falling back to an empty list when Data is null. An error answer carries Messages and HasError but no Data, so it prints nothing and exits normally. I check HasError and HasHttpError right after deserializing. On either one I write a short message to standard error and return 1. Since the program now returns 1 on failure, its top-level statements probably need to return 0 on the success path too, so the entry point has an int result. I keep the null-Data fallback, because a successful empty answer is still valid. I also keep the message off standard output, so the printed transaction lines stay clean.

The test should run the example through its entry point with redirected input and output. A normal answer should give exit code 0 and end with the expected tab-separated line. An answer with HasError true should give exit code 1.